The Currency entity exposes two overloads named just A, one returning a currency by code and one opening a selection list into a ComboBox. The name says nothing about either. Callers should use the descriptive FindByCode and SelectCurrency directly, so these cryptic aliases should go.

Currency has two static members called A. A(string Code) forwards to FindByCode, and A(ComboBox, bool editelements) forwards to SelectCurrency. Both are thin aliases with no behaviour of their own, and only their doc comments explain them. Anyone reading a call like Currency.A(x) has to look it up. The sensible fix is to delete both overloads and point every caller at the real methods. I considered keeping them marked obsolete, but that would just keep the unclear name around. Renaming them adds nothing, since the descriptive targets already exist.

Other files probably call Currency.A, so I need to search the solution and rewrite each string call to FindByCode and each ComboBox call to SelectCurrency. The extra bool argument must carry over unchanged. The FillComboBox and FillCombo aliases stay as they are. A build is the main check. A test could confirm that FindByCode returns the default for an unknown code, which pins down the behaviour callers used to get through A.